Parts of the command-execution code in the backup/restore component are hard to read. The list of executable suffixes tried when a command is searched for on the path is called `sa`. The value returned by `SetErrorMode`, which is restored later, is called `SuppressedErrors`, though it holds the previous error mode and not a set of suppressed errors. Temporary argument strings are built and then assigned right away. I want this code cleaned up so its purpose is clear, with behaviour exactly unchanged.

The path lookup loops over the path elements and, for each one, over a list of suffixes: empty, ".exe", ".bat" and ".cmd". That list is named `sa`, which says nothing. I'll rename it `extensions` and leave the inner loop variable as it is. When the process is started, each branch of the `sPath` check builds an `argString` local and assigns it straight to `startInfo.Arguments`. The cmd branch formats "/C {0} {1}" and the other branch joins the args with spaces. Assigning the formatted string directly removes the duplicated throwaway local without changing the value.

The misleading name is the real readability problem. `SetErrorMode(SEM_FAILCRITICALERRORS)` returns the mode that was in effect before, and the code passes that value back to `SetErrorMode` in the catch block and again in the finally block. Calling it `SuppressedErrors` suggests it holds the suppressed errors, which hides the save-and-restore pattern, so `oldSetting` fits better. I'm tempted to drop the restore call in the catch, since finally runs anyway. That would still be a behaviour edit, though, even if harmless, so I'll leave both calls and rename only. The name `SEM_FAILCRITICALERRORS` stays as well.

In the related factory code, `GetPackagename` is corrected to `GetPackageName`, and other locals there get clearer names. That method is protected virtual, so any overrides elsewhere probably need the same rename and still need a check. This file needs no other edits. Existing tests for command lookup and execution should keep passing without modification. Any assertions they make on the built `Arguments` strings should pin down that the text is identical in both branches.